The constructor of `ExtendVsiAbrasionLoss` takes a parameter named `sourceProfile`, which is also the name of the field it fills. Inside the constructor, the bare name and `this.sourceProfile` both appear, and a reader has to stop and work out which one is meant. The `originWidth` argument is also overwritten with a unit-converted value. The parameters should use the project's underscore-prefixed style (`_profileResult`, `_line1`, `_line2`, `_originWidth`) so arguments and fields are easy to tell apart. Measurement results must stay exactly the same, and callers that pass named arguments must keep compiling.

Today the constructor receives `sourceProfile`, `line1`, `line2` and `originWidth`. Its first statement assigns `this.sourceProfile = sourceProfile`. After that the body mixes the two forms. It reads the calibration units from the bare `sourceProfile` to set `unitXY`, `unitZ` and `unitCalc`, and it does the same for the same-unit comparison. Then it uses `this.sourceProfile` to pick or clone `newProfile`. Both names refer to the same object, so the code is correct. Still, anyone reading it has to check that, and a later edit could easily pick the wrong one.

`originWidth` has a different issue. It is converted from the XY unit to `unitCalc` and written back into the parameter itself. That converted value then feeds `MathUtility.CalcTwoSidesInTriangle` and `originAbrasionSrc`. When the parameter carries a plain field-like name, it is easy to miss that the value changes units partway through the method.

I want every constructor argument to be clearly an argument, so I am giving each one an underscore prefix. `sourceProfile` becomes `_profileResult`, which names the type of what comes in and leaves `sourceProfile` to the field alone. The others become `_line1`, `_line2` and `_originWidth`. I considered an alternative: keep the names and write `this.` everywhere the field is meant. That still leaves two identical names in one scope, and any unqualified use would silently resolve to the parameter. Renaming the parameters removes that ambiguity altogether. The body stays otherwise intact. The slope checks still throw `ArgumentException` when either slope is zero or when both have the same sign. `line1Src` still takes the positive-slope line and `line2Src` the negative one. The in-place unit conversion of the width is also kept, now on `_originWidth`. The comment near the triangle calculation mentions the width by name, so I am updating it to match.

There are a few edge cases to watch. In the branch where XY and Z units match, `newProfile` is `this.sourceProfile`, the very object passed in. In the other branch it is a clone, so the profile that was passed in is not modified. Neither path changes under the rename. The only real risk is missing a reference. A leftover bare `sourceProfile` would still compile, because it would bind to the field, and today it points at the same object anyway. I will read the body once more to make sure every former parameter reference now uses the new names.

The caller in the VSI tool builds the object with named arguments: `sourceProfile:`, `line1:`, `line2:`, `originWidth:`. Those labels have to become `_profileResult:`, `_line1:`, `_line2:`, `_originWidth:`, or the build breaks. Any other place that constructs this class with named arguments needs the same edit. I should search the project for them, since the compiler will flag them but I would rather catch them first.

For tests, the aim is to show that behaviour does not change. Construction with two lines of the same sign, or with a zero slope, must still throw. A width that gives no valid triangle for the two base angles must still be rejected. With mixed XY and Z units, the input profile must come out unmodified. `originAbrasionSrc` must hold the width converted into `unitCalc`. Finally, a call through named arguments with the new labels should compile and produce the same loss values as before for a fixed profile and fixed lines.